The gate properties dialog no longer builds. The label layout and formatting settings it reads and writes on a gate have new member names in the model, and other forms and importers are being moved to the renamed model members at the same time. The dialog should compile against the renamed members and behave exactly as it does today. Margins, size, text, alignment, border, font and background colour should show and save as before. The "default" choices for font and background colour should still mean "use the model default".

Today the dialog's gate-loading section fills the label controls from gate.TextFormat using LeftMargin, RightMargin, Width, Height, Text and BorderEnabled. Another section builds the sample font from FontName, FontSize and FontStyle and colours it with FontColor, but only when the name is non-empty. A further section paints the background swatch from BackgroundColor and treats -1 as "use the model default". ok_Click writes the same members back after parsing the text boxes with ValueConverter.ParseDouble. The font, set-font-to-default, background and default-background handlers also touch FontName, FontColor and BackgroundColor directly.

The text-format type now exposes these values under other names. The margins are OffsetX and OffsetY, and the size is BoxWidth and BoxHeight. The label text is FontFamily and the border flag is IsVisible. The font name is Format, the font colour is ArgbColor, and the background colour is Index. FontSize, FontStyle and Alignment keep their names. The FMModeForm and FmeaFileTransfer files are making the matching switch for FmMode, where BlockIndex becomes ItemIndex and Description becomes Label, so this is one model-wide rename and GateForm has to follow it. Several of the new names read oddly against their meaning. Index holds an ARGB background colour, Format holds a font name, and FontFamily holds the label text. I won't reinterpret any of them. Each old member maps to exactly one new one, and the values flowing through stay the same.

I could add old-name aliases on the text-format type so this form stays untouched. That would leave two vocabularies for the same data, and the other forms are already moving to the new names. So I'll rename every use in place. The control names stay as they are: labelLeftMargin, labelRightMargin, labelWidth, labelHeight, text and border. Their mapping to the model is still positional. For example, labelLeftMargin now shows OffsetX and labelRightMargin shows OffsetY.

The sentinels must survive the rename. An empty Format still means the default font, so setFontToDefault_Click sets it to "" and the refresh falls back to the default branch. An Index of -1 still means the model default. defaultBackgroundColor_Click sets -1, the refresh then paints from model.VisibleCount, and the colour dialog's OK path stores ValueConverter.ColorToArgbOrDefault(colorDialog.Color, true). The alignment logic doesn't change. One radio button is checked for Near, Center or Far. Any other value leaves all three clear, and ok_Click then keeps the existing alignment. The copy of the dialog's CustomColors back into project.Indices is also unaffected.

Beyond this file, every other reader and writer of the text-format members needs a look. That probably includes the other object dialogs, the renderer, and file import/export. Anything still using LeftMargin, FontName or BackgroundColor will fail to build, so the compiler should find them, unless something reaches the values by name through reflection or string lookups. DiagramRenderer.ValidateGate is called right after the writes in ok_Click, so it probably needs the same pass.

A test should open a gate with known offsets, box size, text, alignment, border flag, font and background colour. It should check that the controls show those values, then press OK without edits and confirm nothing changed. It should also cover the defaults. After set-font-to-default, Format is empty and the sample uses the default font. After default-background, Index is -1 and the swatch takes the model default. Editing the margin boxes and pressing OK should land the parsed numbers in OffsetX and OffsetY.